The form module's export/import and legacy-settings code is hard to read because of poor local names. There is a misspelled variable (`formItemidIsAddressScource`), and the parsed flags use cryptic abbreviations like `iisa`, `iiigbfi`, `iirah` and `iiradtddl`. In the legacy settings update, a variable called `newItemID` actually holds a stored label, not an ID. In the submission helpers, a local named `XmlReader` shadows the `XmlReader` type. Please rename these locals so each says what it holds. Behaviour, the exported XML and stored settings must stay exactly the same.

The export routine reads the module settings. When a value starts with "[FORMITEM]", it parses the rest with `Substring(10)` into one of four ints. Each exported item then gets flag elements that are true only when `fii.FormItemID` equals the matching int. Import reverses this. It parses each flag with `Boolean.TryParse` into an inline out variable and, if true, rewrites the setting to "[FORMITEM]" plus the new item ID returned by `fic.Add`. All of this works. The problem is that the names hide what is going on: `formItemidIsAddressScource` has a typo, and the import flags are `fiif`, `iisa`, `iiigbfi`, `iirah` and `iiradtddl`, which a reader has to decode against the element names.

The most misleading case is the legacy migration loop. There, `settingsToUpdate.TryGetValue` writes into `newItemID`, and that value is then compared against `item.FormItemLabel`. It is the old label text stored in the setting, not an ID, so the name points readers the wrong way. I'll call it `settingValue`, since that is what comes out of the dictionary. In the submission helpers, `GetValue` and `GetSubmissionFromXml` declare a local `XmlTextReader XmlReader`. That makes `XmlReader includeReader = XmlReader.ReadSubtree();` read as a static call on the type. Renaming the local to `xmlReader` fixes that and matches the casing used for `includeReader`.

I'm keeping this a pure rename. The flag element names in the XML are part of the export format, including the odd "FormItemIsRAddedToDropDownList". Files already exported and files produced by other installs depend on them, so I leave every string literal alone: element names, setting keys and the "[FORMITEM]" prefix. Only identifiers change. I considered folding the four near-identical import blocks into a loop over a name/setting table. That would be a behavioural refactor, though, and harder to review, so it stays out of scope here.

The risk with renames in C# is scope. Inline `out bool` variables declared in an `if` condition belong to the enclosing block, so `formItemOther`, `isSenderAddress`, `isGroupByItem`, `isRenderedAsHeadline` and `isAddedToDropDownList` must not clash with anything else in that import loop. The same applies to `settingValue` in the migration method. The export method also uses a `settingValue`, so I need to confirm the migration loop sits in a separate method or a non-overlapping scope; the compiler will tell me if not. The migration code reuses one out variable across four `TryGetValue` calls, and that pattern still works under the new name.

The full set of changes is the export field rename and both places that use it, the five import out variables, the migration variable, and the reader local in the two submission methods. Comments that describe the flags still match. I'll search the project for any remaining reference to the old misspelled name, but as locals they can't escape their methods.

Tests should show that nothing observable moved. An export of a module with all four settings pointing at items should produce the same XML as before, with exactly one true flag per element. Importing that XML should rewrite the settings to the new item IDs. A legacy module whose settings hold labels should still be migrated to "[FORMITEM]" IDs. Running `GetValue` and `GetSubmissionFromXml` on a sample submission should return the same values and items as before.